The battle UI code is full of redundant casts. Event payloads get re-cast to object arrays even though `OtherArgs` already is one, role positions get cast to float, and similar no-op casts appear elsewhere. These make the code noisy and harder to read. I want them cleaned out across the battle views and scene manager, with no change in behaviour.

In BattleView, the hit handler reads the role, the skill data and the hurt data by casting `eventObj.OtherArgs as object[]` three times and then indexing into it. Elsewhere it wraps `role.Data.Role.Pos.x` and `.y` in `(float)` before building a Vector2. The same pattern shows up in BattleSceneManager, BattleRoleView and BattleBoxItem. `OtherArgs` is probably typed as `object[]` already, and `Pos` components and `RolePosType` probably already have the target types, so these casts do nothing. I'll drop them and index `OtherArgs` directly.

Before dropping each cast I need to confirm its source type actually matches. A removed `(float)` on a double would not compile for Vector2. A removed `(int)` on an enum index would also break compilation. In BattleBoxItem's XP fill, removing the numerator cast is only safe because the denominator stays `(float)`, so the division stays floating-point. The casts that convert element types stay as they are, such as `(string)` on an `OtherArgs` element or `(BattleRoleDef.eRoleProp)(int)`. There are no behavioural tests here. A clean compile plus a battle run, checking hit counting, damage numbers and the role movement effect, should confirm nothing shifted.